The concrete class behind ISelmetraDeviceConnectionInfo is named PriraTorConnectionInfo, which says nothing about what it is and does not match its interface. It should be renamed to follow the interface, and every reference and registration updated so that the container and the scanner keep working.

Right now the locator registers ISelmetraDeviceConnectionInfo against PriraTorConnectionInfo. That class holds the configuration, the address used and the result text for one device connection, and it also implements IBaseLocator. The name is unclear and does not line up with the interface, so anyone reading the registration has to go look up what the class actually is. I am renaming the class to SelmetraDeviceConnectionInfo, the interface name without the leading I. That matches the existing pairs such as IFlashAirResponseCreator and FlashAirResponseCreator. I am not adding an alias and I am not keeping the old name next to the new one.

The rename has to reach three places: the model file, this registration, and the scanner. The scanner asks the service locator for ISelmetraDeviceConnectionInfo and casts the result to the concrete type. That cast throws if the container returns anything else, so the registration and the cast have to name the same class. The scanner's comment about the cast also needs the new name. Other references to the old name are probably elsewhere and still need a search. A test should resolve ISelmetraDeviceConnectionInfo from the container and check that the result is a SelmetraDeviceConnectionInfo, so the scanner's cast cannot fail.